The comment above the CachePath line in PDFHandler's XML output still mentions "defect fixing 2007". That is a stale tracking reference that means nothing to readers today. The comment should just explain why the generated destination file name is used, because connection PDFs exist, and leave out the history.

When PDFHandler writes a PDFDocument entry, it emits CachePath from Common.Win.IO.Path.GetFileName(processFile.DestinationFile) instead of from the source name. The comment above that line gives the right reason for this: a connection PDF can exist, so the generated name is the one that identifies the cached file. But the comment opens with "Updated for defect fixing 2007", a reference to an old defect that tells a maintainer nothing and ages badly. I'll keep the explanation and drop the historical prefix, so the comment describes the current behaviour.

This is a comment-only edit. The XML output is unchanged: CachePath still uses the destination file name and FileName still HTML-encodes processFile.SourceFile. No test is needed. Other files in this cleanup probably carry similar defect references, and each should be reworded the same way rather than just deleted, so the reasons they record are kept.